In the Geo helpers, two local variables are called `nm`. In the loop that builds the point table, `nm` holds the numbered point name. In the method that resolves a line's display name, `nm` holds the name read from stored data. The name says nothing about the value, and the same two letters mean different things in nearby code. I want descriptive local names so readers can follow the code. Behaviour must stay exactly the same.

The point-table loop builds a unique name for each vertex. It takes `StringTable.aMd()` plus a running counter formatted with `Inv`. It then uses that string twice: as a cell in the table row and inside the tuple added to `points` together with the vertex's Point3d. The line-name method reads `NzStore.K_Name` from the stored dictionary, returns it if it is non-empty, and otherwise falls back to a default based on `kind`. Both methods use `nm`, which hides what the value is and makes the two look related when they are not. The same pass is also renaming short cryptic locals and parameters in other files, so this fits that effort.

I will rename the loop variable to `pointName` and the line-name local to `name`. Each rename stays inside its own scope, so no other code is affected. I keep `name` short in the second method because nothing else there competes with it. I must update every use inside the loop: the row cell and the tuple entry. In the line-name method I must update both the check and the return. Nothing changes at runtime, so no new test is needed. An existing check that point names and line names come out as before would confirm the rename changed nothing.